The order sync sets its next change mark to the newest LastEdit across every order in the source table. An order edited while a run is in progress gets skipped for good. The mark should be the newest edit among the orders the run actually read.

Right now, after reading orders, the code queries MAX(CONVERT(VARCHAR(23),LastEdit,121)) over all of c..ORDRE to get the next change mark. Suppose an order is edited between our read and that query. The mark then jumps past that edit, and the next run, filtering by the mark, never picks the order up. The customer sync has the same pattern with Sist_oppdatert on c..DEBITOR, and it needs the same fix.

I'll take the mark from the rows we read instead: the max of ordreRows' LastEdit, formatted with HelpFunctions.DateTime2CustomStringFormat. If no rows were read, or none has a LastEdit, it falls back to lastUpdatedDate, so the mark doesn't move back. A test should stub the ORDRE max query with a later time, 2026-12-20, and check that the run's LastChange is still the newest order read, 2026-12-11.